The read-only quarantine action processor no longer builds against the current direction enum. Its ResendItemsTo, ReleaseItems and DeleteItems overrides default their direction parameter to a value the enum now probably lacks. Those defaults should use the enum's current inbox value so the project compiles and matches the other processors and the remoting interface. The read-only behaviour must not change: every action still fails with the read-only error.

In this processor, ResendItemsTo, ReleaseItems and DeleteItems each throw ExceptionReadOnly with nameof the method before they look at any argument. The direction parameter is only a default in the signature, and it names DirectionOption.Inbound. The neighbouring processors and IActionProcessorRemoting are moving to DirectionOption.Inbox, or Outbox in RemotingActionProcessor, from a mix of Automatic, To, Missing and Outgoing. So the enum's members have probably been consolidated, and Inbound likely no longer resolves. That makes this a compile failure, not a behaviour bug.

I could drop the defaults from the overrides entirely. But C# takes a default value from the static type at the call site, so callers holding this concrete type would then have to pass a direction. I keep the default and use Inbox, which matches the interface and the other processors that move to Inbox. The RemotingActionProcessor defaults become Outbox, which is a different choice. Whatever this class derives from still needs a look, to confirm that its virtual signatures agree. The processor never reads direction, so no runtime path depends on which value I pick. Only the signature's consistency with callers matters.

Any other references to the old enum members elsewhere in the project also need updating. A test should confirm that each of the three methods still throws ExceptionReadOnly with the matching method name, even with null or empty items and recipients. It could also check by reflection that the default direction on these overrides equals the one declared on IActionProcessorRemoting.